The proximity render-cull component has its settings (check interval, hide and show distances) but never acts on them. Objects between the camera and the player, such as the station's water tower, stay visible and block the view. They should hide when far from the viewer and reappear when close, without flickering.

The component already holds the pieces. It has a randomized starting value for _sinceCheck, scaled by CheckIntervalSeconds, so that instances don't all check on the same frame. It also has GetViewerWorldPosition, which may return no position, plus MeasureDistance, SetHidden, and the two thresholds HideBeyondDistance and ShowWithinDistance. Nothing per-frame drives them, so the object's visibility never changes. I'll add an OnUpdate that returns early until the interval has elapsed or while there is no viewer position. Otherwise it resets the timer, measures, and hides beyond HideBeyondDistance or shows within ShowWithinDistance.

The two separate thresholds give hysteresis. Between them I leave the state alone rather than pick one cutoff, which would flicker at the boundary. Probably ShowWithinDistance should be below HideBeyondDistance, and that needs a look at the defaults. Tests should pin down a few cases. Nothing changes before the interval elapses. A missing viewer skips the check without resetting the timer. State holds in the band between the thresholds.